DamageGUI carries small bits of noise that compiler and IDE warnings flag. There is an unused `temp` field, a redundant `.gameObject` on a result that is already a GameObject, and a local that is set to zero and then overwritten right away. This is part of a warning cleanup across the GUI code. Behaviour must stay exactly the same.

In DamageGUI, the private float `temp` is declared but probably read nowhere. I still need to search the class to confirm that before I delete it. `GameObject.Find("Game")` already returns a GameObject, so calling `.gameObject` on it just returns the same object and does nothing. In the update path, `recordStats` is first set to 0f and then immediately set to `m_healthGUI.GetRecordDamage()`, so the first store is dead. I'll keep the `STEPS_COUNT` constant and the `m_inited` flag, since this work is only about noise.

The fix is to remove the field, drop the redundant property hop, and initialise `recordStats` directly from the getter. Nothing observable changes. Find still returns null if "Game" is missing, so that case fails the same way as before. The same kind of cleanup goes into the related files: redundant casts, unused locals and a stray semicolon. No new tests are needed. The existing behaviour to hold is that the record text shows the integer part of the health GUI's record damage.